Starting the workflow worker from the host program fails today: the call throws an exception saying the workflow worker is not in the build. As a result, workflows waiting in the workflow queue are never run by the worker. We want the host to be able to start it like the tracking and fulfillment-network workers. We also want closing the program to stop it cleanly without cutting off workflows that are still running in the background, so that no queued or in-flight workflow is lost when the user exits.

Today CppHooks builds two workers in its private constructor: the tracking worker and the fulfillment-network worker. Each is a CppWorker with a name and a delegate. StartWorkflowWorker has no worker behind it and simply throws a CppException. ValidateClosing stops the two existing workers and returns true. Nothing waits for workflows that the dispatcher has queued in the background.

The workflow engine now exists as WorkflowDispatcherReceiver. Its WarteschlangeAbarbeiten processes tWorkflowQueue. So I add a WorkflowWorker property built the same way as the other two workers. Its delegate creates a receiver with forced synchronous execution and works off the queue. Running synchronously inside the worker means the worker's pass covers the actual workflow runs. The work is not handed on to the static single-thread scheduler, where Stop could not wait for it. StartWorkflowWorker then just calls WorkflowWorker.Start(), matching the other start methods, instead of adding a special path.

Closing needs two waits. The first is WorkflowWorker.Stop(), placed next to the other Stop calls. The second covers workflows that other receivers, those without forced sync, have queued as background tasks. The receiver registers those tasks with WorkflowContext. So after stopping the workers I block on WorkflowContext.CreateInstance().WaitPendingWorkflowsAsync(CancellationToken.None). I use no timeout, because ValidateClosing is a synchronous hook and the goal is not to cut anything off. Whether CreateInstance returns the shared context the receivers add to still needs a look. A test should pin down that StartWorkflowWorker no longer throws. It should also check that ValidateClosing returns only after a pending background workflow task has finished.